In the TbKomisiPesawat unit test, the variable that receives the out value from Find and GetPaged is called `start`. It actually holds the total row count, which the test prints as "#get paged count". The misleading name makes the assertions and the comments harder to follow. It should be renamed to say what it holds, consistent with the other generated test files, and the test's behaviour should stay the same.

The test declares `int start = -1` and passes it as the out argument to both `TbKomisiPesawatProvider.Find(tm, null, "", 0, 10, out start)` and `GetPaged(tm, 0, 10, out start)`. The literal 0 already serves as the start index. The out slot returns the row count, and the test then writes that out as the paged count. The name `start` therefore contradicts the meaning. The comments repeat the wrong name, saying that "start is set to -1" so the assertion can tell whether the call wrote a count. I rename the variable to `count` everywhere in this block. That covers the declaration, both out arguments, both `>= 0` assertions, the reset to -1 between the two calls, the Console output, and the comment that mentions it.

This is a rename only. The -1 sentinel stays, and so does the reset before GetPaged, which keeps a value left over from Find from satisfying the second assertion. The assertion messages stay as they are. The same rename of `start` to `count` is being made in the TbTranscabangbon test, including its deep-load step. Other test classes probably have the same pattern and should be checked for it. No new test is needed. The existing assertions should still require a non-negative count and a non-null collection after each call, and the file has to compile with no reference to `start` left over.